Tg mice label their buttons from a private table of button ids and text keys. The other mouse families get their button names from a shared source. The two can drift apart, so the same physical button may carry a different name on a Tg mouse than on other mice, and any fix to a button name has to be made twice. Tg mice should show the same button names as every other mouse family, from the one shared source. Remapping, labels and anything else that displays a button should follow from that.

Today `TgMouse` holds `_standarButtonLanguageIds`, an array of `ButtonIdString` entries. It maps ids 0 to 19 to individual `LangKey` values. Ids 4/6 and 5/7 share the side-button texts (`Key_731` and `Key_730`), and 32 to 39 all fall back to `Key_179`. `GetKeyString` walks this array linearly. It starts from `Key_179` as the default, so any id not in the table gets that text, and then passes the result through `Language.GetText`. None of this is Tg-specific. It is a second copy of button naming that the mouse families share through `MouseBase`, so the copy is the cause of the drift.

I'd rather delete the table and have `GetKeyString` return `MouseBase.GetMouseButtonString((byte)keyId)` than keep the array in sync by hand or copy the shared data into it. Delegating leaves one place to correct a name. The method stays `virtual`, so a Tg model that really needs a different label can still override it. I'll put a short doc comment on it saying where the names come from and that button ids are bytes.

The edge cases are in the conversion and the fallback. `keyId` is an `int`, and the byte cast wraps anything outside 0 to 255. Today, for example, id 256 falls through to the `Key_179` default, but after the cast it would read as id 0. I need to check whether callers ever pass such values; probably they don't, since button ids come from device reports. I also need to confirm that `MouseBase` gives unknown ids, and ids 32 to 39, a sensible default. It should also name the 4/6 and 5/7 pairs the same way. If it doesn't, Tg labels will change visibly, and I should check that this is acceptable rather than assume it. `ButtonIdString` may lose its last user here, so it's worth searching for other references before deciding whether it stays. Subclasses of `TgMouse` that override `GetKeyString`, or that relied on the old table, also need a look.

A test should pin down that `GetKeyString` returns the same string as the shared lookup for a spread of ids. These should include the shared side-button ids 4 to 7, one id in 32 to 39, and one id that is in neither. That way any later divergence between Tg mice and the other families fails straight away.